This helper class carries small readability problems that make it harder to review than it should be. The bit-inversion loops compare each binary digit against a bare number that means the character '0', so a reader needs a comment or an ASCII table to follow them. The Base64 helpers build a local string they never use, and the byte-to-hex routine copies each byte into a short for no reason. Please tidy these spots without changing any output. That includes the hex format with its trailing space.

Three loops invert bits. Each one turns a number into a zero-padded binary char array, padded to 16 in two of them and 8 in the third, and then tests every char with Convert.ToInt32(item) == 48. That expression is true only for the character '0'. A direct comparison with the char literal '0' means exactly the same thing and reads at a glance, so I'll use it in all three places. The first loop's comment needs only to say that each bit is inverted, since the "48 is the code of '0'" explanation no longer applies. I'm not replacing the string-building approach with bitwise NOT. That would be a larger behavioral rewrite, and the task is cleanup only.

In the Base64 encode and decode methods, a local named base64 is computed and then thrown away, because the return statement repeats the same call. I'll remove the dead locals. The decode local was also misnamed, since it held decoded text. The Encoding.Default behavior and the FormatException on bad input stay as they are. In the hex routine, bytes[i] is cast to a short aa before calling ToString("X2"). A byte formats with "X2" to the same two uppercase digits for every value from 0x00 to 0xFF, so the cast does nothing and can go. The separator and trailing space stay, so {0x6F, 0x00} still gives "6F 00 ", and the reverse parser probably keeps working unchanged.

For tests, I'd check the inversion routines against inputs whose binary form is all zeros, all ones and mixed, at both the 8- and 16-bit widths. Encrypt/Decrypt should round-trip a string. The hex output should still match "6F 00 " exactly, including a byte such as 0x0A that needs a leading zero.